The chart rendering file under GrapeCity.QuaveRen.Core.Rendering.Charts has picked up a pile of using directives for namespaces it does not use: drillthrough, rasterizer, CSS, spreadsheet, showcasing and others. They clutter the header, blur the real dependencies and make later namespace reorganisation harder. The header should list only what the file needs, with behaviour unchanged.

The file imports GrapeCity.QuaveRen.Document.Drillthrough, the Rasterizer namespaces (Charting, Dashboard, Gauge), Formats.Css, Rendering.Spreadsheet, Tools.Rendering, and both Showcasing namespaces. It probably uses none of them, since the types it needs come from Drawing, Components.Dashboard, Rendering.Tools and the Extensibility namespaces. I plan to drop those directives and keep the rest, including the LineStyle and FontStyle aliases, which settle name clashes. Unused usings have no effect on compiled output, so the only risk is a build error if one of them actually resolves a type or an extension method. A removed namespace that only supplies extension methods is the case I need to look at most carefully.

This belongs to a wider sweep. Other chart and DV files lose imports such as Components.DV and Chart.Drawing. A few files gain GrapeCity.QuaveRen.ReportsCore.Rendering.Components, probably because some types now live there, so I need to confirm that this file resolves everything without it. There is nothing new to test. The check is that the solution builds cleanly with no new errors and that the existing chart rendering tests still pass.